Exporting work orders picks up the wrong value as the item identifier. The server's search rows for work orders now carry two extra entries after the Tag (priority and style), not one. That shifts every later column, so the identifier is read from the wrong position. The same misread happens when the current folder type is None. Export should again find the correct identifier for work orders. It should work whether the rows come from the server search or are built from the list view.

GetCollectionItemID looks up the field index of "Identifier" through frmMain.GenerateListViewFieldIndex. For the WorkOrders and None folder types it then reads Item at that index plus 2; for other types it uses plus 1. The extra step assumes a work-order row holds one additional entry after the Tag. The server's search rows now carry two: priority and style. So plus 2 lands one column short of the identifier, and the CType to Int32 either fails and returns -1 or yields the wrong number.

The simplest fix is to change the work-order offset to 3, which matches the new row layout. There is a catch, though. The export code also builds rows itself from list view items. It adds the Tag, then one blank when the Tag is "Work Order", then the subitems. Those rows feed into the same lookup, so they must keep the same shape. I'll add a second blank there so both sources line up. A separate offset for each source would be worse, because the function can't tell where a row came from. I also need to update the doc comment and the example (field index 3 gives element 6) and the inline comment.

One thing still needs a look. The None branch assumes its rows share the work-order layout. The list-built path pads only by Tag value, so a non-work-order item seen under None would be misread. That was already true before this change. A test should check both row sources for a work order and confirm the returned identifier matches the real one, not -1 or a neighbouring column.